Several test classes repeat the same set-up: resetting a per-test data folder under the temp path, starting a stand-alone client, and collecting error logs as faults. These copies can drift apart. The set-up should live in one shared place so each test states only what differs.

In ClientTests the start-up test sets Application.persistentDataPath to a "Start" folder under the temp path and deletes it if it exists. It then builds a GameObject with a ClientController, calls ClientController.ApplicationInitialize and calls SetStandAlone(true). OverlaysTests, AiTests and MetaTests do the same steps with only the folder name changed. AiTests and MetaTests also each wire up their own log listener that records every entry that is neither a Log nor a Warning. I want one internal static helper holding three pieces. The first makes a fresh data folder, with an option to keep it so the folder survives a restart. The second starts the stand-alone client and returns it. The third runs a set of steps and returns the faults logged while they ran.

Putting this in a base class would tie the test classes together. OverlaysTests is already IDisposable and AiTests uses static helpers, so a static class fits better. In this file the change only swaps in the helper calls and drops the now-unused System.IO import. The order has to stay the same: the folder is set before the client starts, because player prefs stay loaded per folder. The test's assertions should stay exactly as they are, so its result confirms the helper behaves like the inline code did.